The Duel test helper always runs a level's start all the way through the potion choice to the first gem. That leaves no way to test the potion-selection dialog itself, which opens about a second into the level. Tests need a way to enter a level and stop before that choice. Several tests also need a won first level, and today each one repeats the setup by hand.

Right now the Duel constructor clicks the stage, runs the engine for a second, clicks the level button, and then calls Begin unconditionally. Begin runs the level's start, goes through the potion choice when it opens, and stops at the first gem on the circle. A test about the SelectPotionDialog therefore never sees the dialog: by the time control returns, the choice has already been made. Adding a separate constructor or a second helper would duplicate the stage and level clicking. I'll add an optional begin parameter that defaults to true, so every existing caller keeps its behaviour. When it is false, the constructor only runs one more second after clicking the level. That is roughly when the dialog is up and time is paused, and the parameter's summary should say so.

The sequence new Duel(1, 0), DrawGem, RunToResult is currently written inline in NextRetryAndTheMenuLeaveTheLevel. The upcoming tests around the result screen will need the same thing, so I'll pull it into a static FirstLevelWon that returns the Duel, which gives callers access to the player's printed output. NextRetry should then call it and behave the same as before. Tests that use begin false should check that the dialog is shown with only the potions unlocked by earlier levels, and that Time.timeScale is 0 until the dialog closes.